The partial synchronization service class holds more than one `FinalizePendingChanges`, and the copies disagree on parameter order. The compiled definition takes the finalize flag before the exceptions list, while the other copy and probably its callers pass the list first. The compiled definition should accept arguments in the order callers use.

Right now this `FinalizePendingChanges` is a protected virtual method that takes the channel, the synchronization result, `finalizeUnsyncDeletedItems`, and then `exceptions`. The copy elsewhere in the partial class takes `exceptions` before the bool. Related methods such as `ExecuteSynchronizeDataAsyncFromSmartPaging` also put the exceptions list ahead of the trailing finalize flag. That other copy is being shut out of the build, so this one becomes the only definition. Callers that follow the exceptions-then-flag order would then fail to compile, because a `List<Exception>` cannot bind to a bool.

I am reordering the parameters here rather than changing every caller. Exceptions-then-flag is the convention the surrounding methods already use, so this keeps one pattern across the class. Because the two swapped types are unrelated, a call site left in the old order cannot compile by accident. Since the method is virtual, any overrides in derived classes need the same reorder, and they still need a look. The XML doc tags can stay as they are.

A test should pin down two things. Passing true still finalizes the unsynced logically deleted items. Any errors raised during finalization end up in the list the caller passed in.